Turning background music or sound effects off and then on again sometimes leaves the volume at zero instead of bringing back the level the player had before. This happens when the toggle fires while the volume is already zero, for example when it is switched off twice. Switching either channel off should always keep the last non-zero level, so switching it back on restores what the player set.

In the music-off branch, BaseSetLogic copies PlayerPreferenceData.BGMVolume into BGMVolumeClose, sets BGMVolume to 0, clears m_bSlideBGM, and pushes the zero into m_BGMMusicVolume.value. The sound-effect branch does the same with SFXVolume, SFXVolumeClose, m_bSlideSFX and m_SFXMusicVolume. If the volume is already 0 when this runs, for example after an earlier close or after the slider was dragged to zero, the saved value is overwritten with 0. The open branch probably restores from the close value, so the player's real level is lost. There is a second risk. Setting the slider's value probably fires its change handler. Depending on how m_bSlideBGM and m_bSlideSFX are checked, that handler might also write to the close value, and that still needs a look.

I will work out the value to keep before anything changes: the current volume if it is above 0, otherwise the existing close value. I write it back only after the slider has been updated, so nothing the slider triggers can overwrite it. A test should close the same channel twice in a row, then open it, and check that the original volume comes back. It should also check that closing from a non-zero level still saves that level, and it should cover both channels.